When a fraction's numerator holds wide half-width letters such as m and w, the fraction bar probably comes out too short and fails to cover the text. Mojinagasa should measure m and w at their real width so the bar spans the wider part of the fraction.

The bar-width theory in Form55Tests checks that Mojinagasa sizes the fraction bar from the wider of numerator and denominator, plus 13 px. Its existing half-width letter case, #ab/m#, expects 30 and puts a single m alone in the denominator. It never sets wide letters side by side in the same part, so it does not show whether m and w get the width they need. Mojinagasa probably treats every half-width letter alike. Fixing that happens in the width calculation itself, which still needs a look. The test only has to state the expected result.

I am replacing that case with #mw/ab#, expecting 44, because m and w take 22 px each. This pins down three things. m and w each count as 22 px. Their widths add up across the part. The numerator, not the denominator ab, decides the bar. I am updating the comment above the theory to record the 22 px figure. The two existing cases, #2689/100# and #7/速さ# at 56 px, stay as they are and should still pass.